Several scripts copy a transform's Euler angles, position or scale into a temporary, change one component, and assign it back, but they route this through chains of throwaway variables. Trim this boilerplate so each edit is short and readable. Game behaviour must stay exactly the same.

In this script's update, the gradient camera's zoom is lerped. Then its z rotation is synced to `cam`. To do that, the code reads `cam.eulerAngles.z` into `zAngle` and copies `gradientCam.transform.eulerAngles` into `camAngles`. It then passes the value through `newZ` and `newAngles` before assigning it back. Each intermediate only forwards a value. They hide what is really a three-step pattern: copy the struct, set `z`, write it back.

I keep that pattern, because `eulerAngles` returns a Vector3 struct by value. Setting `.z` on the property directly won't compile, so the copy-modify-assign step stays. The only difference is that the source angle is now read after the copy rather than before. Nothing writes to either transform between the two reads, so the values match. The same cleanup applies to the matching block in the other gradient script. It also applies to MotorScript's local rotation, GroundScript's position, VertexColor's scale, and the key presses in InGameMenu. A quick play check should confirm the camera still tilts with `cam` and still zooms as before.